Pausing and resuming downloads does not work. Calling Suspend sets the suspended state but the transfer keeps running to the end. Resuming a partial download also fails: the code tries to apply a byte range to a request that has already been sent, so the server is never asked for the remaining bytes. When a connection fails, the cleanup deletes the temp file by its bare name, not by its location under the save folder, so partial files stay behind. Pause, resume-from-offset and error cleanup should all work as their comments describe.

Right now Suspend sets _Suspended and takes mUnique on the caller's thread. Its comment says the download loop never waits on that mutex, and it is correct: the read/write loop in the block-reading code never touches the mutex, so a suspend has no effect. I want the loop to wait on mUnique before each fs.Write and then release it right away. While Suspend holds the mutex, the worker blocks between blocks. After Resume releases it, the worker acquires and releases it and carries on. Because Mutex ownership is per thread, Resume still has to be called from the thread that called Suspend. I'll rewrite that comment so it describes the new behaviour. The loop's own acquire/release pair is fine, since both calls happen on the worker thread.

For the resume-offset path, the code currently calls ReWeb.AddRange after GetResponse has already been issued on that request. A request that has been sent can't take a range. The fix is to close wrsp, create a new HttpWebRequest for url_Path with the same 8000 ms timeout, add the range, and get a fresh response. I also want to move the second GetResponse inside the tmplength > 0 block, so that when nothing is on disk we reuse the first response instead of leaking it. The (int) cast still wraps the offset for files larger than int range, and I'm not changing that here.

In the catch block, File.Delete(fileDownTmp) is relative to the working directory. It needs save_Path + fileDownTmp, matching where the temp file is probably written. A test should check three things: a suspended download makes no progress until resumed, a resumed download requests the correct byte range and produces a complete file, and a failed connection removes the temp file from the save folder.